When an NFC-e is issued under a regime that puts items in ICMS00, each item carries its own ICMS base and value. The ICMSTot block, however, always reports vBC and vICMS as 0.00. The invoice totals then disagree with the item lines. The totals should equal the sums of the per-item ICMS base and tax, so the document is consistent.

NfceGenerator writes the ICMS group for each item as it loops over input.Items. In the ICMS00 branch it computes vIcms from item.TotalCents and item.IcmsAliquot, rounding away from zero, and emits vBC and vICMS for that item. After the loop it writes ICMSTot with hardcoded "0.00" literals for vBC and vICMS. Any item taxed under ICMS00 therefore produces totals that contradict the items. The loop already keeps running sums such as totalPagDisplayCents and totalDescontoCents.

I'll add two more sums in cents, one for the base and one for the tax, and increment them only inside the ICMS00 branch. I'll add the same vIcms value that goes into the item tag, and not compute the tax again from the aggregated base. That way rounding cannot make the total differ from the sum of the items. Items on other CSTs add nothing, so under Simples the totals stay 0.00. The ICMSTot fields other than vBC and vICMS stay as they are. A test should use CRT 3 with an 18% rate on the two items. Each item should show vBC 9.00, pICMS 18.00 and vICMS 1.62, and ICMSTot should read vBC 18.00 and vICMS 3.24.